Panes whose position is DockedLeft end up in the right-hand dock group, and panes marked DockedRight are never added to any group, so they do not appear at all. Left panes should land in the left dock and right panes in the right dock.

In the switch on paneModel.Position, the DockedLeft case searches radDocking.SplitItems for a control named RegionNames.RightDock and adds the pane there. The DockedRight case does nothing but break. So a left pane shows on the wrong side, and a right pane is silently dropped. The fix is to make DockedLeft look up RegionNames.LeftDock. DockedRight then gets the same lookup against RegionNames.RightDock: cast the match to RadPaneGroup and add the pane to its Items.

I am keeping the existing behaviour of skipping the pane when no group with that name exists. That matches the left case and the other cases. Raising an error would change behaviour for layouts that lack a right dock group. I still need to check that a split item named LeftDock actually exists in the layouts, or left panes will now vanish. Tests should confirm that DockedLeft and DockedRight panes land in the matching groups, and that a missing group just skips the pane.